When a user in Imperial units enters specific volume (ft³/lb) or specific energy (Btu/lb), the value is not converted back to SI (dm³/kg, kJ/kg) like other parameters. It should be, so Imperial input round-trips to the same SI value used in calculations.

The switch that maps display values back to SI has cases for several parameters, each with an Imperial branch and a pass-through otherwise. Params.VolumeMass and Params.EnergyMass have no case of their own, so an Imperial entry probably reaches the calculation in ft³/lb or Btu/lb. I'm adding both cases using the same Imperial-versus-else pattern rather than some other mechanism, because that keeps them consistent with the neighbouring parameters. Volume per mass multiplies by 62.428, since 1 ft³/lb is 62.428 dm³/kg. Energy per mass divides by 0.429923, so 42.99 Btu/lb comes back as about 100 kJ/kg.

The inverse only round-trips if the forward conversion in ConvertFromSI uses exactly these constants in the opposite direction: divide by 62.428 and multiply by 0.429923. I still need to check that. The test should convert 38 from SI and back for both parameters in Imperial, and require 38 again to nine decimal places.